When a clan chest challenge is created, the end date sent to the server is formatted using the device's current culture. Players with different locales therefore send differently worded dates. The end date should be sent as the same text on every device, whatever the locale.

Right now CreateClanChestChallenge formats nextDayOfWeek with the "F" pattern and no format provider, so it uses CultureInfo.CurrentCulture. On a German device the month and day names, the ordering and the time layout all differ from an English one. Whatever parses endDate on the server probably expects one fixed shape, so locale-dependent text is a problem. The smallest fix is to pass CultureInfo.InvariantCulture to the same ToString("F") call and import System.Globalization. I am keeping the "F" pattern rather than switching to a round-trip format like "o", because the server side probably already parses the invariant "F" form, and changing the format would need a matching server change.

The existing test builds its expected string with end.ToString("F"), which follows the current culture too, so it would pass either way. I am changing it to set CurrentCulture to de-DE before the call and reset it afterwards. The expected value should be built with the invariant culture, which pins down that the output does not depend on the device locale.